In the localization class, the subtitle (flavour line) arrays for the kettle, frying pan and teacup items are named with single letters, k, f and t. The matching title arrays and every other subtitle array use the full item name. A comment has to explain the mismatch, and callers have to remember to switch names when they move from a title lookup to a subtitle lookup for the same item. The request is to give these three subtitle arrays the same full names as their title counterparts. Callers should then use one consistent name per item, and the explanatory comment is no longer needed.

The lines class holds one string array per item, indexed by language. For most entries, such as fridge, steamer, spatula, saltandpepper and plates, the field name matches the item. The three entries for kettle, frypan and teacup are the exception: they are called k, f and t. A summary comment above them explains that the title group uses kettle, frypan and teacup and that lookups by name must use the short forms. The item text display script reflects this. In the kettle's lockValue == 2 branch it reads itemSelect1TitleTexts.kettle but itemSelect1LinesTexts.k, and the first such branch has its own comment explaining the difference. That pattern repeats for frypan and teacup, and again for the Korean text fields.

Nothing is broken at runtime. The problem is the inconsistency. Any new code for these items has to know about the special case, and a mistake only shows up as a compile error, or as the wrong subtitle if someone reuses another field by accident. There are two ways to resolve it: keep the short names and add aliases, or rename the fields. Renaming is cleaner. Aliases would leave two names for the same data and keep the comment alive. Since both groups are plain fields in one class, matching the title group's names removes the whole special case.

The rename changes only identifiers. The contents of the arrays, their order of languages, and the trailing comments stay the same, so every language index returns the same string as before. The arrays are marked NonSerialized, so Unity probably has no serialized data keyed on the old names, though that is worth confirming. Every reference to itemSelect1LinesTexts.k, .f and .t has to be updated. I know of six in ItemTextDis0: three for the regular text fields and three for the Korean ones, and its explanatory comment goes too. I still need to search the rest of the project for other readers of these fields, such as other ItemTextDis scripts, because any I miss will fail to compile rather than fail silently.

For testing, the important check is that for items 5, 6 and 7 with lockValue 2, the subtitle text for each language index matches the string the old k, f and t fields produced. This should hold for both the normal and the Korean text components. A clean compile with no leftover references to the short names is the first checkpoint.